Several views set attributes on the action panel that it does not have: DesignHeight, DisplayAction, IsBorderOpacity and IsPaddingActiveElement. They should be accepted and take effect. DisplayAction should show an action from the start, IsBorderOpacity should fade the border, and IsPaddingActiveElement set to False should remove the buttons' inner padding. DesignHeight should change nothing at run time. This way the views keep their markup and still work.

ActionPanel already has what these names need: initActions takes a list of actions, BorderBrush and BorderThickness draw the frame, and ButtonBack sits in a StackPanel with its sibling buttons. The views just use other names, and I want to keep their markup. DesignHeight becomes a plain property that does nothing, because it is only for the designer. The DisplayAction setter keeps the value and calls initActions with that single action. The IsBorderOpacity setter clones the current brush, or black if none is set, before changing Opacity. I clone because shared brushes such as Brushes.Black are probably frozen and cannot be changed. If the markup sets BorderBrush after this attribute, the new brush replaces the faded one.

The IsPaddingActiveElement setter loops over the children of ButtonBack's parent. False sets each child's Padding to zero. True clears the local value, so the style's padding comes back instead of a fixed number. This depends on ButtonBack's parent being a StackPanel, which I still need to confirm. The getter looks only at ButtonBack. Tests should cover four cases: DisplayAction behaves like initActions, IsBorderOpacity with no brush set gives a black border at that opacity, turning padding off and then on restores it, and DesignHeight changes nothing.